The chart's pan and hover state sits in AppSettings fields whose names have nothing to do with what they hold. ZoomFactor, Gain and Threshold hold the point where a drag started. Offset and Scale hold the X axis bounds at that moment. PanOffset, Ratio and Bias hold the current mouse position in chart coordinates. Anyone reading the drag, pan or status-bar code has to work out the real meaning every time, and the names invite mistakes such as treating Gain as a signal gain. I want these fields renamed to say what they are, with behaviour left exactly as it is.

In the mouse-down handler, a click inside both axis ranges stores the clicked X, Y and secondary value in ZoomFactor, Gain and Threshold. It also stores the current AxisX.Minimum in Offset and AxisX.Maximum in Scale. The move handler later subtracts the live mouse position, kept in PanOffset, Ratio and Bias, to get the pan deltas. TryRecordChange compares PanOffset and Ratio against UndefinedValue and LastValue using a 0.1 threshold to decide whether a view change counts. None of these names describe their role, so I'll rename them. The drag origin becomes DragStartX, DragStartY and DragStartY2, the saved bounds become DragStartAxisMin and DragStartAxisMax, and the live position becomes MouseX, MouseY and MouseY2.

This has to be a pure rename across every file that touches these fields. That includes the AppSettings declarations, the reset routine that zeroes them and sets DragStartAxisMax to SamplingRate / 2, and the pan code that adds the rounded deltas to the saved axis bounds. It also covers the mouse-move handler that feeds the status label through ArcTan2 and Pythag, and the comments that mention the old names, including the static-constructor note listing fields that keep their CLR default. I'm deliberately leaving UndefinedValue and LastValue alone. They are the reference point in TryRecordChange, and renaming them is a separate decision. I'll update the TryRecordChange summary so it refers to MouseX and MouseY.

The risk is a missed reference. A leftover old name would fail to compile once the declaration is gone. Two names swapped by mistake would compile fine but quietly break panning, for example mixing up DragStartAxisMin and DragStartAxisMax. A test should click at a known chart point, drag, and check that both X bounds shift by the rounded delta. It should also check that TryRecordChange reports a move larger than 0.1 but not one of exactly 0.1.